The cubson generators no longer build against the updated ExtoolsD library, whose access-level enum members and some namespaces have changed. The project should compile again against that library and keep producing the same generated PHP classes, so module generation keeps working.

This generator builds `getDefaultSortKey` and `fetch` as `MethodTemplate` instances with `AccessLevel.Protected`. It also imports `ZendeNo.ExtoolsD.Extractor` and `ZendeNo.ExtoolsD.Model`, although nothing in this file seems to use them. The library now spells the access levels in upper case, so `Protected` no longer resolves. Those imports are probably gone or unused as well, so I drop them rather than leave stale references. I considered a local alias or wrapper to keep the old names, but enum members cannot be aliased cleanly. A direct rename keeps the code plain and matches how the library is now meant to be used.

The same break affects the other generators: `Public`, `Private` and `Protected` in the frame, action and list generators, `PropertyType.ObjectRef` becoming `MANY_TO_ONE`, and the unused `IO` and `Clarity` imports. All of these have to move together or the build still fails. The rename should not change what gets emitted, though I still need to check that the new members map to the same PHP keywords. A test should generate a sample model and compare the output with the earlier generated files. In particular it should pin the `protected` visibility on `getDefaultSortKey` and `fetch`.